The simulated storage behaves wrongly in several ways. Free-space queries report a fraction of used files instead of how many more files each of the main, quick and user areas can hold. The per-folder file limit counts every file in the store, not just the target folder. Deleting a user folder leaves its file records orphaned. Reset re-initializes against the wrong directory. Certain invalid-operation failures are silently ignored. Callers should get accurate capacity, correct limits, clean deletes and visible errors.

The free-space method currently divides `getFiles(folder)` by the folder's max-file constant. With integer math that is usually zero, and even as a ratio it is a used fraction, not remaining space. I want the remaining slot count, so each area becomes its max minus its current file count. When saving a file, the guard compares `_fileinfo.Rows.Count` against `maxfile`, but `_fileinfo` holds records for every folder. One busy folder could block writes everywhere. I'll filter with a `DataView` on `folderType` (the integer value of `ft`) and `folderId`, then compare that view's count. The comparison stays `>` as it is. Whether it should be `>=` to stop exactly at the limit still needs a look, and I'm not changing it here.

Deleting a user folder removes only its row and calls `writeFolderInfo()`. I'll first select and delete every `_fileinfo` row with `FolderType.User` and the same `folderId`, then call `writeFileInfo()`. That way no file records point at a folder that no longer exists. Two `catch (InvalidOperationException)` blocks are empty and swallow real failures. Rethrowing with a bare `throw` keeps the stack trace and lets callers see the problem. Callers that relied on silent success may now see exceptions, which is worth checking. The reset path deletes both info files and calls `InitializeDF` with the grandparent of `_baseDir`. Since `InitializeDF` presumably appends its own subdirectory, that should be the parent only. Otherwise the store is rebuilt one level too high.

Tests should check four things. An empty store reports full capacity per area, and the value drops by one per saved file. Filling one folder doesn't block saving into another. Deleting a user folder removes its file rows from `_fileinfo`. After reset, `_baseDir` resolves to the same path as before.